In the render loop, the local variable that throttles "Present failed" warnings is called nextReport, but it actually holds the timestamp of the last warning logged. The misleading name invites a wrong edit later. Rename it to say what it holds, without changing throttling behavior.

In the render thread, a long starts at 0 and is compared via Stopwatch.GetElapsedTime(nextReport, now) against one second. When that time has passed, it is set to now and a "Present failed" warning is logged with the formatted HRESULT. So the value is the time of the previous report, not a future deadline. The name nextReport suggests a deadline, and a future edit could then read it as "now >= nextReport" or store now plus an interval, which would break the throttle.

I'm renaming it to lastReport at its declaration and at both uses. This is cheaper than recasting the logic around a real deadline, which would change the arithmetic for no gain. Behavior stays the same: starting at 0 still means the first failure logs at once, the comparison is still strictly greater than one second, and the message text is unchanged. The variable is local, so nothing else needs updating, and no test is needed for a rename.